Several source files in the QuadeTo application carry using directives for namespaces they never reference, such as TELLERA_Project sub-namespaces, TalvoMex.TELLERACellModems, TalvoMex.UPConfig, EMSXMLLibrary, USB and a ProgressBar alias. The clutter produces compiler and IDE noise, hides real dependencies and couples files to assemblies they do not use. The goal is to tidy the import lists without changing any behaviour.

At the top of this file in namespace QuadeTo, the import block pulls in a long list of TELLERA_Project namespaces (Bootload, CompositeControls, DialogBoxes and their children, Editors, Ribbon, Templates, Validation and others). It also imports TalvoMex.TELLERACellModems, TalvoMex.UPConfig, EMSXMLLibrary and USB, and aliases ProgressBar to QuadeTo.UIComponents.WPF.ProgressBar. I believe the file's code resolves nothing through these, so I'll drop them. I'll keep the directives it probably does rely on: TalvoMex, the static CIEComms import, CaldaTia, BrabeTra, Microsoft.Win32, Newtonsoft.Json and the System/WPF namespaces. Sibling files get the same cleanup, so this is one sweep, not a single-file fix.

The main risk is a type that resolves only through one of these directives, or an extension method brought in by one. The ProgressBar alias needs care: without it, a bare ProgressBar could resolve to System.Windows.Controls.ProgressBar and bind to the wrong type without any error. So I still need to check that no code in the file refers to ProgressBar. The proof is a clean build with no new errors or ambiguities and an unchanged app. No new test is needed beyond existing suites still passing.